The data balance view converts megabyte values of 1024 or more to gigabytes by overwriting the caller's balance. Afterwards the balance holds gigabytes instead of megabytes. Any later use, or a second render, then sees a wrong value. Showing gigabytes should leave the passed balance's megabyte value unchanged.

In the UnitType.Bytes case, when resourceBalance.Metadata.Value is at least 1024, the code divides it by 1024 in place. It then builds the texts, choosing "N0" when the result is whole and "N1" otherwise, with the gigabytes unit string. It never restores the value, and the comment even says the balance holds gigabytes afterwards. So a rebind or any other reader of that Metadata gets a value 1024 times too small. Below 1024 the value is untouched. Sibling views with speed and package values do the same thing and are being fixed alongside this one.

The smallest fix is to multiply the value by 1024 right after the texts are set. That keeps the existing formatting call unchanged and matches the sibling views, and I update the comment to match. Dividing then multiplying by 1024 is exact for doubles, so the value comes back unchanged. A test should render 1536 and 2048 and check that the texts show "1.5" and "2", and that Metadata.Value is still 1536 and 2048. It should also check that rendering the same balance twice gives the same text.